Redundant explicit casts are scattered through the UI and proxy code, such as casting user currency fields to float when the variable is already float. They add noise and hide where real conversions happen. Remove them without changing any displayed value.

In NestCommonPanel, coins, gems and WuMus are declared as float and filled from UserInfo.Silver, Gold and WuMuCoin, each with an explicit (float) cast. The target type already forces that conversion. So if these fields are integer types, as they probably are, the cast adds nothing. A reader might take it as a deliberate precision step when it is not. I am dropping the casts rather than changing the locals' types to avoid the conversion. Switching to int or long would change the coins / 10000 and coins % 10000 arithmetic, and with it the "123.5w" formatting the comments describe. Keeping the float locals keeps that behaviour. Very large values still lose float precision either way.

The same kind of cleanup applies in MainTopPanel, the card star calculations, the activity managers and elsewhere. Each of those needs a check that its operand types make the cast truly redundant. Tests should pin the display strings: 1234567 silver still gives "123.5w", values below 999999 show the raw number, and gems still go through GetEasyNumStr as an int.